The test fixture setup checks whether a game is still open through a separate one-line private helper whose name doesn't say much. Checking the menu state directly where it is needed would make the setup easier to read, with no change in behaviour.

The shared setup in TrucoTecTests runs a block through Ejecutar. If a game left open by another test is still active, it presses BtnSi and performs a click on Forma.MenuFinJuego. After that it clears Vistos and returns Forma. Whether a game is open is decided by F_EnJuego, a private shared function. All it does is return Forma.MenuFinJuego.Enabled. The indirection hides the actual condition behind an unclear name. The reader has to jump away to learn that "in game" just means the end-game menu is enabled.

I'll put Forma.MenuFinJuego.Enabled straight into the If and delete F_EnJuego. The condition then sits next to the MenuFinJuego.PerformClick call it guards, so the logic reads as one unit. Behaviour stays identical. I still need to search the rest of the test class for other callers of F_EnJuego before removing it. Any caller I find should get the same inline expression. No new test is needed. The existing tests that rely on a clean starting state already cover this, and they should keep passing.